The `touch` command in the scripted test driver sends `OnPress` to any object found by name, whether it could really be pressed or not. A script can press a button whose collider is disabled, or release a button that was never pressed, and the game reacts as if a player did it. Scripted runs should behave like NGUI's real touch handling, so tests catch buttons that are unreachable. The driver should print a clear message instead of silently delivering an impossible press or release.

Right now `touch` does `Find(word[1]).SendMessage("OnPress", ...)` with `DontRequireReceiver`. The only guard is that `Find` prints "no active object" when nothing is found. After that it would call `SendMessage` on a null result, so a missing object probably throws rather than being reported cleanly. Nothing checks whether the button's collider is enabled. Nothing remembers which button went down, so an "up" can reach a button that never got a "down". That lets scripts pass through states a real player cannot reach, which defeats the purpose of driving the game by script.

I'll move this into its own `Touch(path, down)` helper that calls `GameObject.Find` directly, so it can print one "can't be touched now" message for both the missing case and the disabled-collider case. A press needs an active object, which Find already enforces, and also a collider that is either absent or enabled. I treat a button with no collider as reachable so that buttons built without one keep working. A static `HashSet<GameObject>` records pressed buttons. A release succeeds only if `Remove` returns true; otherwise it prints "is not pressed". A release skips the collider check, matching NGUI, where the release goes to whatever was pressed. The new set needs `System.Collections.Generic`. Tests should cover these cases: a press on a disabled collider is refused, a release without a press is refused, a press on a button with no collider goes through, and down then up on an enabled button delivers both messages.